Choosing a playback way for a channel does nothing today. The action throws a not-implemented exception, whether it comes from the channel context menu, from the playback-way combobox on the channel page, or from the engine asking for a fallback player. A user who picks a way should have it stored with the channel in the list and saved. A one-off fallback request should play the channel that way once and leave the stored choice unchanged. The channel should be retuned only when the caller asks for it.

Right now SetPlaybackTagOfChannelAndSetChannel only throws NotImplementedException, so every caller crashes. It has three callers. The context menu and the combobox pass permanent=true, and the combobox also passes setChannel=false because its page applies the change later. The engine graph passes permanent=false when it wants a fallback player. For the permanent case I set m_PlaybackTag on p.Channel. I also update the matching entry in ChList.ChannelList._m, found by m_ID, and call TryQuickChannelSave on it. The list object may be a different instance from p.Channel, so setting the tag on p.Channel alone would not persist. Both the list and its lookup can be null, and I guard against both. For the temporary case I must not touch the list entry. I clone the channel with CloneMe, set the tag on the clone, and put the clone into a cloned SetChannelParams, so the caller's p is not changed either. ForcePlaybackWay is set to the tag for one-off play and reset to Unknown for a permanent choice. That way a stale force from an earlier fallback does not override the new stored tag.

Main.SetCurrentChannel is called with the new params only when setChannel is true. If p or its channel is null, the method returns quietly. Tests should check three things. A permanent call saves the tag in the list copy. A non-permanent call leaves both the list entry and p.Channel's tag unchanged while the played channel carries the tag. setChannel=false never triggers a channel switch.